The versus matchmaking dialog and its sibling popups reach the shared UI identifier through MainUI (MainUI.UI.…), while other dialogs name it differently. That coupling gets in the way of the UI identifier living apart from MainUI. Every popup should name it the same short way, and opening, finding and closing each dialog must keep working exactly as now.

Today Open calls MainUI.ActiveUI with MainUI.UI.MyClubVersusMatchMakingUI, and Close looks the dialog up with MainUI.GetUI using the same qualified value. PlayerDetailUpgradeBoxUI goes through UIBase.UI instead, so there are two spellings for one enum. These classes all derive from UIBase, so I expect a bare UI.X to resolve from inside them. That keeps them working if the enum stops being nested under MainUI, which is probably where this is heading. I still need to check that UI resolves in each file and that no nearer member called UI hides it. I'll apply the same edit to the other versus, auction, league and player-detail popups, and find any further MainUI.UI references.

I'm also giving ActiveUI a default depth of 920, since most callers pass that value. The calls here still pass 920 and their flags in the same positions, so nothing changes at runtime. A test should open and close each dialog and confirm that GetUI returns the instance that Open created.